The email-sending test in ServicesTests chooses its sender account by taking whatever entry comes last in the CmbEmailFrom list. When EMAIL_ID_MASTER holds other rows, the test can send from an account other than its own local test server, which makes it fail or behave differently from run to run. It should always pick the account it set up itself.

Right now the test sets CmbEmailFrom.SelectedIndex to Items.Count - 1. That assumes the account this run created is the last item in the combo. The combo's order comes from however the form loads EMAIL_ID_MASTER, and that order probably isn't guaranteed. Rows left behind by other tests or earlier runs can also end up last. Then ReturnEmailDetail and the send go to the wrong host or port, and the later checks fail.

I'll select the item by value instead. I'll look up the SL_NO of the row whose EMAIL_FROM is Account(0), whose HOST is 127.0.0.1, and whose PORT is this run's Port. I take MAX(SL_NO) so that if an earlier run left a matching row, the newest one wins. This only works if CmbEmailFrom's ValueMember is SL_NO, and I still need to check that in the form. The test should pin down that the email goes to the local server for the ticked member.